When the title scene's login sequence hands off to the main menu, the star point event's dates are not loaded yet. The main menu's event icons, which depend on those dates, can therefore be wrong. The star point info should be present before the main menu opens.

Right now the login coroutine in Scene002Title loads user info, then the day event, and then moves on to the CDN popup. Each request is started on the main frame so it outlives this scene. Nothing in this sequence fetches the star point event. The main menu's CheckEvent reads the star point event dates, so it probably sees empty or stale values unless some other path fetched them earlier.

I'll add RequestFuncStarPointInfo right after RequestFuncDayEvent and yield on it through m_MainFrame the same way, so the data is there before the menu builds. Its NetResponse callback passes a successful result to Popup_StarPoint.IsStarPoint. On failure I do nothing, so login continues and the icons simply stay hidden. I still need to confirm that IsStarPoint is static and only stores the dates, without opening any UI. A test should check that the event icon state is correct on the first main-menu entry after login, for both an active event and a failed request.